In DropCoins on the player, the locals `rad` and `r` have names that mislead. `rad` sounds like radians or a radius, but it holds a direction vector. `r` is really an angle in degrees. Rename them so the coin-spreading loop reads clearly, and keep the drop behaviour exactly as it is.

DropCoins starts a running angle at a random value from 0 to 15. Then, for expPerLevel / 2 iterations, it turns that angle into a vector with Math.projAtAngle. It scales that vector by 5 to get the coin's velocity passed to CoinFactory.instance.SpawnCoin, and moves the angle on by a random 30 to 42. The vector is called `rad` and the angle is called `r`. Both names hide what they hold, and `rad` wrongly suggests radians next to a separate `angle` argument. I rename them to `coinDir` and `coinAngle`, which say what each one is and cannot be confused with the player's own `angle` field.

This is purely a rename inside one method, so behaviour must not change. The random ranges, the loop count, the *5 scaling and every SpawnCoin argument stay the same. The existing comment already speaks of angles, so it still fits. Both names are method locals, so nothing outside needs updating. No new test is needed, but any existing check on how many coins drop and how they spread should pass unchanged.